When a Job_No or BranchID contains a single quote, the in-memory lookup for the record breaks, because the key is dropped straight into the DataTable filter text. Saving is also wrong: when the loaded data set lacks a row the database already has, the save tries to insert a duplicate instead of updating the existing row. Both the lookup and the save should work for such keys.

Right now both the fetch path and the save path build a Select filter by concatenating the trimmed Job_No and BranchID between single quotes. A key containing an apostrophe ends the literal early, so the expression is malformed or matches the wrong rows. I'll pass each key value through SqlQuote, which doubles the quotes so the value stays inside the literal. The sibling classes do the same thing with an inline Replace("'", "''") or EscapeSqlValue. I still need to check that SqlQuote is reachable from this class and that it only doubles quotes and does not add the surrounding ones, because the filter already supplies them.

The second problem is in the save branch. When Select finds nothing, a NewRow is filled and added, so it is in Added state and the adapter issues an INSERT, even though the database already holds that key. Calling AcceptChanges and then SetModified on the new row makes the adapter send an UPDATE instead. One side effect: after AcceptChanges the Original version equals the values just saved, so the UPDATE's WHERE matches on the current key. That is correct here. The comment above the branch needs to describe this new behaviour.

Tests should look up and save a key containing a quote. They should also save a row missing from the data set and confirm the adapter updates the existing row rather than inserting a duplicate.